On the admin payment-receive page, typing a non-numeric ID, an invalid amount or a bad date makes the page crash with an unhandled exception instead of showing a message. Money amounts are also held as floating-point values, which can lose cents. Bad input should be reported gracefully, and amounts should be exact.

Right now the button handler builds a Payment11p and fills pa_pa_id with int.Parse, p_payment with float.Parse and p_date_now with DateTime.Parse, all before the try block. So a malformed TextBox1, TextBox2 or TextBox13 throws outside the try, and the existing error handling around payment_rcv never runs. I'll move the parsing and assignments inside the existing try so one failure path covers both parsing and the insert. Separate TryParse checks for each field would give more precise messages, but the other admin pages are getting the same treatment, and one try keeps them alike.

The amount moves from float to decimal, because Payment11p.p_payment is becoming decimal, so the parse has to become decimal.Parse to compile. Downstream, payment_rcv and the database parameter probably still expect float, so they need a look. Tests should check that an empty or non-numeric amount, and a bad date, take the error path rather than crashing, and that a value like 1234.56 is stored exactly.